Saving a new or edited student or group in the main menu should take the user back to the selection screen they started from, such as assessment, analyze, swing or import mode, or Startup. The choose and create screens should be skipped, and if there is no such screen the user should land on Startup. Otherwise users end up somewhere that does not fit what they were doing.

MainMenuVM keeps a navigation history in _navigationHistoryViews and has NavigateToPreviousView and NavigateToStartupView. It has no single routine for what follows a student or group save. The editor is reached through intermediate screens like the new-student-or-group chooser and the create screens, so stepping back one view would land on one of those. I will add PostSaveUser. It holds an array of the selection views: Startup, AssessmentMode, AnalyzeMode, SwingMode and ImportMode. It passes that array to NavigateToPreviousView so the menu walks back to the most recent of them. Startup goes in the set because the editor can be reached straight from it.

The edge case is a history with none of those views. Rather than count on NavigateToPreviousView handling an empty match, I check with Any first and fall back to NavigateToStartupView. The enum aliases such as AssessmentMode = AssessmentTestSelectUserOrGroup share values with the older names, so Contains matches either name. Callers on the save paths still need wiring, and that needs a look. Tests should cover three cases: save after a mode screen returns there, save with only Startup in the history returns to Startup, and save with no selection view in the history goes to Startup.